In the numeric field editor, after a value is accepted, the caret is placed wrongly for whole numbers that end in zero. Typing "100" leaves the caret after the "1" instead of at the end. Trailing zeros should be skipped only when they come after a decimal separator.

After parsing the text into `o.Value`, the code puts the caret at `o.Text.TrimEnd('0').Length`. The aim is to skip padding zeros like the ones in "1.500", giving position 3. But TrimEnd does not know where the decimal separator is. For an integer such as "100" or "20" it strips significant zeros, so the caret lands inside the number. Any later typing then goes in the wrong place. For "0" it trims everything and the caret goes to position 0.

The simplest fix is to trim only when the text contains the current culture's `NumberDecimalSeparator`, and to use the full `o.Text.Length` otherwise. I use the current culture and not a hard-coded '.', because `decimal.Parse` here also goes by the current culture. Tests should pin these down: "1.500" gives 3, "100" gives 3, "0" gives 1, and a comma-separator culture with "2,50" gives 3. One odd case still needs a look. With "1.000", trimming stops after the separator, so the caret ends up after the separator itself.